In the grid display with the three movable section planes, picking a plane and dragging it does not behave consistently. The picked plane's index is used as the drag axis directly, so the first (U) plane ends up with the same axis value that means "no drag". The other planes are handled under the axis name one below their own. Dragging the U plane should move it along U, and likewise for V and W. A press that picks nothing should never move a plane. After setup, the display should also report that it is initialized.

Today InteractiveStart resets DragAxis to PlaneAxis.AlongNone. Then, when GetPickedChildObject finds a child, it casts the child index (the oddly named blablabla, 0, 1 or 2 for the U, V and W planes) straight to PlaneAxis. The move handler turns DragAxis back into an int p to index PlaneOffsets, PlaneSpacing, PlanePositions and DragStartOffsets. Its switch and the rebuild calls are written against the same shifted values. The AlongNone case clamps against xmax and calls BuildPlaneU, AlongU clamps against ymax and calls BuildPlaneV, and AlongV clamps against zmax and calls BuildPlaneW. So the code hangs together only by treating every enum name as the plane before it.

The real problem is that AlongNone means two things at once: "nothing picked" and "dragging U". The move handler has an early return before p is computed. If that guard tests for AlongNone, which I probably expect, a U-plane drag never starts. If it does not, a press on empty space would move the U plane. Either way the sentinel collides with a real plane. The misnamed cases also make the code misleading to read. My reading is that AlongNone comes first in the enum, with AlongU, AlongV and AlongW after it. I still need to check the declaration to confirm the values are 0 through 3.

I could renumber the enum, or add a separate "drag active" flag and keep AlongNone. Renumbering would affect any other code that casts or stores PlaneAxis, and a second flag would leave the names still lying. The smaller fix is to map the index one past AlongNone when a drag starts: DragAxis becomes the cast of the index plus one. In the move handler, p becomes (int)DragAxis minus one, and each switch case and rebuild test is renamed to its true axis: AlongU with xmax and BuildPlaneU, AlongV with ymax and BuildPlaneV, AlongW with zmax and BuildPlaneW. The comments in both methods should describe the offset, so nobody "simplifies" it back. The clamp arithmetic against ext and the max values stays as it is.

Edge cases follow from this. With no pick, DragAxis stays AlongNone, and p would come out as -1. So it matters that the early return catches that case before any array is indexed, and I want to confirm the guard does so. A child index outside 0 to 2 would land outside the named values. I probably do not need to handle that, but it is worth noting. Separately, the initialization routine that fills PlanePositions from PlaneSpacing never sets IsInitialized. I will set it at the end, after the positions are in place, so whatever reads that flag sees a fully set-up display. Other code that reads the flag still needs a look.

A test should check that picking child 0, 1 and 2 gives AlongU, AlongV and AlongW. A move after each pick should change only the matching PlanePositions entry, rebuild only that plane, and clamp against xmax, ymax or zmax and ext respectively. A press with no pick followed by a move should leave every offset unchanged. IsInitialized should be true once initialization finishes.